The user-session audio calls use short, unclear method names, so it is hard to tell what each audio call does. They should get descriptive names that say what they do. This file starts the main-menu ambience in two places and must keep doing exactly that under the new naming.

In the note-emitter update I call the session's PlayTrack with "atm_main_menu" in two cases. The first is when noteEmitter.IsActive is true or IsMusicOn() is false: I stop the emitter and start the ambience. The second is when the playlist has run empty: I reset the emitter counter, start the ambience, call FillPlaylist and return. Elsewhere the same "atm_main_menu" key, and the lava, underwater, desert and winter "_atm" keys, go through the session method being renamed to PlayStinger. Full tracks such as "music_lava" go through a separate call that becomes PlayMusic. So my two calls should go through the same method those ambience keys use, under its new name.

I am only switching which method name these two calls use. The conditions and the "atm_main_menu" key stay as they are. I still need to check whether PlayTrack survives the rename and what it does now. If it is really a different playback path, the ambience could behave differently after this, and that should be a deliberate choice. I also need to look through this file for other calls on the session that used the old names.

A test should cover both cases: when music is off, or the emitter is already active, the emitter stops and the main-menu ambience starts. When the playlist empties, the counter resets, the same ambience starts once, and the playlist is refilled.